Hit-testing on elliptical arcs gives wrong answers. A point inside a chord or pie can be reported as outside, and the reverse also happens. A rectangle that fully encloses an arc is said not to intersect it. Rectangles that touch the arc only at its top, bottom, left or right extreme are misjudged. Pie arcs drawn clockwise, with a negative extent, are handled as if they were small. These results feed selection, clipping and redraw decisions, so they need to be correct. Point containment, rectangle intersection and rectangle containment should all agree with the arc's real geometry, in either direction.

In the point containment test, the method builds the two chord endpoints x1,y1 and x2,y2 from the cosine and sine of the start and end angles. That places them on the unit circle. It then asks Line2D.RelativeCCW which side of that chord the caller's point lies on, compared with the origin. The point it passes is the raw x,y in user space, while the endpoints are in a normalized, center-based frame. The side test therefore compares quantities in two different frames, and the result depends on where the arc sits on the canvas. The method already has normx and normy for the point. Judging by the way the chord endpoints are built, they are probably offsets from the center divided by the full width and height. Doubling them should bring the point onto the same unit scale as x1,y1 and x2,y2. I'll pass 2*normx and 2*normy instead. I'll confirm how normx and normy are defined before relying on that factor.

In Intersects(x,y,w,h), the corner checks only catch rectangle corners that fall inside the arc. The later edge walk only catches arc crossings with the rectangle's sides. A rectangle that swallows the whole arc triggers neither check. The fix is cheap: if the rectangle contains the arc's start point, from GetStartPoint, they intersect. I'll do that before the frame change, while x, y, w and h are still in user space. Testing one point on the arc is enough, because the containment case is exactly the case where every point on the arc is inside.

The edge walk has another bug. When an edge passes the top or bottom of the ellipse, it calls ContainsAngle(Math.PI/2) and ContainsAngle(Math.PI). When an edge passes the left or right extreme, it calls ContainsAngle(Math.PI) and ContainsAngle(2*Math.PI). Elsewhere the class compares extents against 180 and converts with ToRadians, so ContainsAngle probably takes degrees, and these radian values are simply wrong. The pairing in the top-and-bottom case is also wrong. In the Y-up frame the code switches to, y = ±Height/2 corresponds to 90° and 270°, and x = ±Width/2 corresponds to 0° and 180°. I'll use 90 and 270 for the two vertical-edge cases, and 180 and 0 for the two horizontal-edge cases. I'll double-check that ContainsAngle normalizes 0 the same way it normalizes 360.

In the rectangle containment path, the short-circuit that returns true for non-pie arcs, or for pies with GetAngleExtent() <= 180, lets every negative extent through. A clockwise pie of -300° is concave just like a counter-clockwise one of 300°, so it must reach the extra concavity check. Comparing Math.Abs(GetAngleExtent()) against 180 fixes that, and positive extents behave exactly as before.

Tests should cover several cases. Chord and pie arcs placed away from the origin, with points just inside and just outside the chord line. A rectangle that strictly contains a small arc. Thin rectangles that touch only the top, bottom, left or right extreme of the ellipse, for arcs that do and do not span those angles. A pie with extent around -300° tested against a rectangle that lies in the pie's bounds but crosses the missing wedge, which must not be reported as contained. Each case should also be run with a positive-extent mirror to confirm symmetric results.